The loading page freezes the game: while the next scene is not yet ready to load, the frame spins and never returns. Separately, after a fade-out the fade-in starts as soon as the fade-out ends, ignoring the scheduled fade-in time. Loading should keep frames flowing, and fade-in should wait until its scheduled time.

OnLoadingPageExec runs once per frame, but today it busy-waits in a while loop on Application.CanStreamedLevelBeLoaded(GameCore.Instance.SceneName). That stalls the main thread, so nothing else can advance while the scene streams in, and if streaming needs frames to progress it may never finish. Since the exec callback is already called every frame, the check can simply return early when the scene isn't loadable and try again next frame. I'd rather do that than push the wait into a coroutine, because the per-frame polling is already provided. What happens once the scene becomes loadable is probably handled by other code and still needs a look.

In UpdateFadeOutFadeIn, the fade-in starts as soon as fadeOutT > 0 and _fadeEndTime < 0, so fadeOutT only serves as an "active" flag. It should also act as a threshold, so I add TimeManager.Instance.MasterSource.TotalTime >= fadeOutT to the condition. Whatever sets fadeOutT probably stores it as an absolute game time; I should confirm that. A test should check that the fade-in does not start before that time even after the fade-out has finished, and that a loading frame returns promptly while the scene is still unavailable.